The line-drawing helpers contain needless noise: value copies of vectors made before use, casts on a width that needs none, and parameters named with an unclear "IN" suffix that are copied into a local of the plain name. The app constructor also keeps a local graphics manager it never reads. None of this changes behaviour, but it makes the code harder to read and invites confusion about whether callers' values can be changed. The wanted result is simpler code in these spots with exactly the same drawing output and public behaviour.

MoveTo builds a new Vector2 from the X and Y of endPoint. LineTo passes `(float)_lineWidth` into each new Line. DrawSolidCircle takes RadiusIN and copies it into a local Radius before taking the absolute value of a negative radius. RotatePoint takes pointIN and rebuilds it into a local point. Vector2 is a struct, so the parameter is already a private copy. Assigning it directly, or reassigning the parameter, cannot reach the caller's value. The copies only add lines. The cast is probably redundant because _lineWidth is most likely already a float. Even if it were an integer type, it would convert implicitly. I still want to confirm the field's declared type so that I am not hiding a narrowing from double.

I prefer dropping the locals and renaming the parameters to Radius and point over keeping the copies with a comment. The rename lets the body stay as it is, since it already refers to those names. In DrawSolidCircle the zero check moves onto the renamed parameter and the negation still happens in place, so a zero radius still returns early and a negative one is still mirrored. The risk in renaming is that any caller using named arguments such as `RadiusIN:` or `pointIN:` would stop compiling, so I need to search the project for those. In the App constructor the GraphicsDeviceManager local is never used. Constructing it with `this` is what registers it with the game, so I keep the `new` expression and drop only the variable.

A test should pin down that nothing changes in behaviour. RotatePoint with Center (0,0), 90° and (1,0) should still give (0,1), and the caller's point should stay unmodified. DrawSolidCircle should treat -r and r the same and draw nothing for 0. The next line added after MoveTo should still start at the moved-to point.